On slow devices the challenges screen can finish a challenge's progress animation twice. When the count-up reaches its target on the tween's very last step, the end-of-animation handling runs twice, which probably double-applies completion work such as the bonus. It should run exactly once, whatever the frame rate.

In the update callback, once currentCounter reaches the challenge's target, or in the else branch, I kill challengeTweens[currentIndex] and call EndOfAnimatingChallenge directly, so the end runs on that frame. Normally that is the only call. But when this update happens on the tween's final step, killing it does not stop its OnComplete, which probably also leads to the end routine, so EndOfAnimatingChallenge runs a second time. A slow frame rate makes landing on that last step much more likely. I could guard EndOfAnimatingChallenge with a flag, but that adds state that would need resetting for each slot. Instead I clear the tween's OnComplete before killing it, in both branches. That leaves the direct call as the single path.

TG_ResultScreen has the same pattern for destTween, distTween and coinTween, so I apply the same fix there. The challenges test should run the run-end screens at about 14 frames a second (0.07 s steps) and add 1800 m so the target is reached only on the count-up's last step. It should then check that slot 0 completes, pays its bonus once, and brings in the next challenge.